Several everyday actions in the image-to-PDF view misbehave. If the destination folder cannot be created, for example because the drive is gone or access is denied, an unhandled exception escapes even though the user has already been told about the problem. After deleting an image, the image that moves into its place does not always become properly selected. A TIFF that fails partway through loading stays locked on disk. Opening a second preview soon after the first can make it vanish early. These actions should fail quietly where appropriate and otherwise behave predictably.

This is a set of small robustness fixes in one view model, plus matching ones in the options view model. Four separate things go wrong, and each has a narrow cause.

When the output step finds that ImageOptionsViewModel.DestinationPath does not exist, it calls Directory.CreateDirectory with no guard. On a missing drive or a folder the user may not write to, that throws IOException or UnauthorizedAccessException and the exception propagates out. I understand that the DestinationPath getter already logs and shows this error, but that still needs a look before I rely on it. I will catch exactly those two exception types and return, because nothing can be written to that location anyway. I am not catching Exception broadly, so real bugs still surface. The options view model has the same unguarded call when it restores a saved path from settings. There I catch the same two types and keep the stored path rather than clearing it. Its watermark image getter also needs to return null when no file is chosen or the file is gone, instead of throwing.

The delete path removes the selected pages and then sets ImagesSelectedIndex to idx, because the next image has moved into that slot. The setter probably returns early when the new value equals the stored _imagesSelectedIndex. Since idx is usually the index that was already selected, the assignment does nothing, and the newly shifted image never gets its selection logic or change notification. Resetting _imagesSelectedIndex to -1 just before the assignment makes the setter see a real change. The branch that selects the new last image and the branch that leaves the selection at -1 when the list is empty stay as they are. I will update the comment there so the reset does not look accidental.

For multi-page TIFFs, a System.Drawing.Bitmap is opened only to count frames and is disposed at the end. If GetFrameCount or a TiffImageModel constructor throws, Dispose never runs and the file handle stays open, which keeps the file locked. Wrapping the count and the loop in try/finally fixes this. I prefer that to a using block here because it keeps the existing structure and comment readable. Pages that were added before the failure remain in Images, and that behaviour does not change.

The preview auto-hide uses a fresh System.Timers.Timer on every preview. Its Elapsed event fires on a thread-pool thread, so HidePreview runs off the UI thread. Every earlier timer also stays alive, so an old one can hide a newer preview before its five seconds are up. I will keep a single DispatcherTimer in a field, stop any previous one before starting a new one, and keep the 5000 ms interval. Tick then runs on the dispatcher thread. timer_Elapsed keeps its name, but its signature changes to a plain EventArgs and it casts the sender to DispatcherTimer. I considered marshalling the old handler through the Dispatcher, but that would not fix the stale timers.

Tests should cover these cases. Deleting a middle image selects the following one and raises the selection change. Deleting the last image selects the new last one, and deleting everything gives -1. A destination on an unavailable drive makes the output step return without throwing. A TIFF whose page load fails leaves the file deletable afterwards. Two previews shown in quick succession keep the second visible for its full interval.